The Community tab stays active after switching to another menu, such as Settings. Its view keeps lingering, and the Open Crate screen also shows the frigate overview behind the crate. Leaving a tab should hide the community view, and opening a crate should show only the crate view.

The routine in the menu code that disables tabs turns off the game modes, collection, shop and crates tabs, but not m_CommunityTab. Once the community view is active, moving to any other menu that calls DisableTabs leaves it running, so a test that looks it up would still find it. The fix belongs in that same routine, so every menu path that already disables tabs gets it. Patching each caller would miss some. While I'm here, the MenuType.OpenCrate case turns m_FrigrateOverview on together with the crate view. I'll set it inactive there and reword the comment to match.

The existing community test finds CommunityViewManager without first opening its tab. I'll have it call ActiveTab(3) and TabClicked(3) first, which probably is the community tab index. After exercising the buttons, it should call OpenSettings and assert that the community view can no longer be found. That pins the regression down.